The form-driving test client sends every request without a signed-in user. The test host's nginx stands in for Windows sign-in and rejects anonymous requests, so the short-link form tests cannot reach the pages. The tests also need the saved item to record "user1" as its author. Every request the client sends should carry that user's credentials.

Right now `FormClient` builds its requests in two places. `Get` and the form-posting method each call `WebRequest.Create` and cast the result to `HttpWebRequest`. Neither sets any credentials. The example host puts nginx in front in place of Windows sign-in, so it probably answers these bare requests with an authentication challenge, and the page never runs. The new short-link tests check that `authorText` is "user1", so the request must come in as that user.

I'll add one private static factory, `Create(string url)`. It makes the `HttpWebRequest` and sets an `Authorization` header to Basic with user1:user1 in Base64, and both call sites will use it. I'm setting the header directly rather than using `NetworkCredential`, because then it goes out on the first request with no challenge round trip. That matters most for the POST, whose body shouldn't have to be resent. The tests should confirm that a GET and then a POST both get through, and that the stored author is "user1".